Under Mono, typing a new count into one of the numeric fields and pressing Calculate sometimes uses a stale count: every other edit is missed. The result should always reflect the count shown in the field, so repeating an input reproduces the earlier result.

Today the calculation copies each count from numericN[i].Value into the float array N before handing it to the Fortran routine. Under Mono, a NumericUpDown's Value lags behind what the user typed and misses every other edit. So typing 9, calculating, then typing 1 and calculating again can use the wrong count, and the output no longer matches the inputs on screen. I could try forcing validation before reading Value, but that depends on Mono's focus and validation behaviour, which is the unreliable part. Reading the control's Text gives exactly what is displayed. I'll parse it with float.TryParse into N[i].

In the existing test, after the current assertions, I'll capture the first result TextBox's text. Then I'll set n[1] to "9" and click Calculate, set it back to "1" and click again, and assert that the text equals the captured value. That covers the alternating-edit failure directly.